In the symbol cache's volume reader and writer, the per-file value they store and return is described as a file size, but it is actually the file's timestamp. The writer records the timestamp passed to it, and the lookup code already treats the result as one. The misleading name makes the code hard to follow and invites someone to use the value as a size. Please rename this accessor and its backing storage so the reader interface, both implementations, the writer's storage and every caller describe the value as a timestamp. No behavior should change.

Today the IVolumeReader interface has FindFileId and GetFileSize. One implementation answers GetFileSize from fileTimes.dt3(fileId).GetValueOrDefault(). The writer answers it from a CompactArray<int> field called fileSizes. When a VolumeBuilder finishes a file, it checks whether the slot from fileSizes.ProvideSlot(fileId) is zero. If so it bumps fileCount, then writes the timestamp into that slot. The factory method that creates builders returns null when fileSizes.TryGet(fileId) is non-zero, and the serializer writes fileSizes through VolumeBlocks.Write. The caller stores the result in a local named timestamp and returns it if it is positive. So every producer and consumer treats the value as a timestamp, and only the names say "size". The reader side even calls its own storage fileTimes.

I'll fix this with a plain rename: GetFileSize becomes GetTimestamp on the interface and on both implementations, and fileSizes becomes fileTimestamps in the writer. I considered leaving the interface method alone and only renaming the field, but the caller is the place where the wrong name misleads most, so the interface has to change too. I won't touch the reader's fileTimes field or the unclear dt3 accessor. They aren't misleading in the same way, and renaming them would widen the change without making the meaning clearer. I also keep the CompactArray constructor arguments (1024, 4, 3), the zero-means-absent convention and the serialization order exactly as they are. On-disk data written by VolumeBlocks.Write doesn't depend on field names, so existing volumes should still load.

Edge cases come down to making sure nothing changes in meaning. Zero still means "no entry". That sentinel drives both the null return in the builder factory and the fileCount increment, and renaming doesn't touch it. The caller still only accepts timestamp > 0. If a real timestamp could ever be zero, that was already a limitation and stays one. This is not the place to change it.

What else needs updating: every IVolumeReader implementation has to switch to the new method name or it won't compile. I'll search the project for other uses of GetFileSize and fileSizes, because another implementer or caller elsewhere would break. The interface is private to SymbolCache, so outside code probably can't depend on it, but a search is cheap. I should also check whether any reflection or logging refers to the old names by string.

For tests, the behavior to pin down is a round trip. Write a volume where a file is recorded with a known timestamp, serialize and reload it, and assert that the timestamp lookup returns that exact value for the file's id and zero for an unknown id. It's also worth asserting that a second builder for an already-recorded fileId comes back null, and that fileCount counts each file once even when the same slot is written again. Those tests guard against an accidental change to the sentinel logic during the rename.